Several test classes each write their own helper for loading a hazardous material through toolbar button 0: ID, any table question, additional info, then weight. The copies have drifted in shape, for example different signatures for the packing group and a fixed weight. One shared way to do this is wanted, so that a change in the dialog sequence gets fixed in one place.

LoadTests has private Ok, Type, Pick and an Add that takes the ID, the pounds and optional steps in between. Another class has its own Add with a nullable packing-group string. CfrInfoTests has an Add that always uses 1000 lb. One test spells out the three lambdas inline. They all drive the same dialog chain. I'll move LoadTests' version into the shared Ui helper class as public members. Its params-based form is the most general, and it covers the packing-group case by passing Pick("PGListBox", "II") followed by Ok. I'll also keep its rule that an empty "between" list defaults to a single Ok for additional info.

Once the helpers move, LoadTests needs "using static Tests.Ui" so its bare Type, Pick and Ok calls still compile. Its Bulk step stays where it is. The other callers switch to Ui.Add, passing the weight explicitly ("1000", or the 1500/200 split). The existing tests are the check. They should still load the same materials and produce the same placards and CFR trees.